VasPackageDetailsViewModel no longer builds against the reworked shared error-handling helper in the base view model or the reorganised VAS package services. The package details screen must compile again and keep its behaviour: it refreshes when a refresh message targets this class, runs the package action, and hides the progress indicator when either one finishes.

Today the view model calls HandleFuncAndErrors twice: once when a refresh message names exactly this class, and once in the package action that sends the packageId dictionary. Each call passes a cleanup lambda that sets IsProgressVisible to false, plus showLoadingIndicator: true. The base helper's optional parameters are being reshaped. Other callers are moving from onNotFoundException and goBackAction to secondButtonAction, and the showLoadingIndicator named argument probably no longer exists, so these calls have to drop it. I keep the cleanup lambda as it is. I won't try to map the flag onto some other parameter, because nothing in the new signature appears to match it. I still need to check how the base now decides whether to show a loading indicator, so this screen doesn't quietly lose one.

IVasPackagesService now appears to live in RalbeFen.Core.Services.Vases.VasPackages. The file already imports RalbeFen.Core.Services.Vases, so a bare reference could be ambiguous or fail to resolve. A using alias pins the exact type and leaves the field and constructor alone. A test should check that a refresh message for this type runs RefreshPackageDetails and leaves IsProgressVisible false, that a message for another type does nothing, and that the action hides progress even when it throws.